Turning Sound off in the Options screen saves the setting but leaves the game audible. Button clicks and other sounds keep playing, even after the game is restarted. Sound off should silence the whole game right away and stay silent across restarts. Turning it back on should restore sound.

Today OptionSound only reads and writes a saved bool through LoadBool and SaveBool, with a default of true. Nothing acts on that value, so the stored preference has no effect on audio. The simplest global switch is AudioListener.volume. I set it to 1 or 0 in the OptionSound setter so a toggle applies at once. I also set it from the saved value during startup, right after the Load*Script calls, so the preference survives a restart. Gating each individual sound call on OptionSound would also work, but it spreads the check across every caller and is easy to miss in places. Those call sites probably exist elsewhere and can stay as they are.

A test should start a fresh save folder, toggle BtnSound, and check that a button sound is no longer heard. It should then restart on the same folder and check the game is still silent when the lobby opens. Toggling Sound back on should make the sound play again. This test probably needs a quit or drain hook so the saved data is flushed before the restart.